Three windows repeat the same code to build their building header: the energy-efficiency evaluation, the measures window and the GIQ evaluation. Each copies the same text, "Gebäude: name / Gebäudetyp: type". That header should be built in one place, so the three stay identical and a future wording change touches only one spot.

Right now each Load handler declares five throwaway locals and calls fh.objGIP.ProjektdatenGet with ref parameters, though it needs only the name and the building type. It then concatenates "Gebäude: " + name + "\nGebäudetyp: " + fh.objGIS.GetStrPDGTyp(type). The class behind objGIP already holds stProjektdaten, so it can build the string itself from strName and bytGebaeudetyp. I'll put a public method there that takes the language object and returns the text. I'm passing CGebaeudeIQSprachen in, not having the class reach for it, because the forms already have fh.objGIS and the project-data class shouldn't depend on the form holder.

The output must match the old text exactly, including the line break, so the three labels look the same as before. This assumes ProjektdatenGet just copies out of stProjektdaten. I still need to check that it doesn't transform the values first. A test should compare the returned string for a known name and type against the old concatenation.